The joiner socket's chat-created and chat-closed events reach the app on a background thread. There they change the chat list and create or remove toasts. The UI also reads that list on the main thread, so the two can race. Chat data and toast handling should only ever be touched on the main thread.

Today the ChatViewModel doc comments say SendToast and RemoveToast are invoked on the joiner WS thread. That matches the current handlers: _client_ChatCreated and _client_ChatClosed edit Datasource.Data on the socket thread and marshal only ChatCollection.ReloadData to the main thread. The comment above DeliverNotification justifies the InvokeOnMainThread call by saying the caller runs on the socket thread. The real fix belongs in the handlers. Each whole body, including the replaced-client check, the duplicate-id check, the add or remove, the reload and the toast call, should run inside one InvokeOnMainThread. Then the list is changed where it is read, and one event's check and add cannot interleave with another event's.

Once that holds, SendToast and RemoveToast are always called on the main thread. So in this file I only need to correct the summaries and drop the socket-thread reason from the delivery comment. Keeping the InvokeOnMainThread wrapper around DeliverNotification is harmless, so I leave it in place. RemoveToast's body probably still needs a quick look for any remaining socket-thread assumption. A test should check that created and closed events still add and remove exactly one tile and toast.